The store tests set the phone's state (the SIM operator code, whether WeChat is installed, the connection-check address) by writing shared statics before or after starting the game host, and then undo them in cleanup. A test that forgets, or runs after another test class, can inherit a SIM or WeChat it never asked for. The state should instead be chosen when the game starts, with every start beginning on a phone with no SIM and no WeChat. A player leaving for another app and coming back should be one step. The Facebook "like" reward, which pays only once, needs a test.

Right now the store tests set `SOMActivity.OperatorCode` or `WCOMActivity.WeChatInstalled` directly before calling `Start()`, and `Dispose` puts them back to empty and false. The app-wall test goes further: it starts the host and only then assigns `GameHost.Gui.connectionCheckUrl`. That means the address changes after the scene has been built. Each test depends on the previous one having cleaned up, including tests from another class, such as the extras tests that also turn WeChat on and rely on their own `Dispose` to turn it off, and a test that forgets leaves the phone in an odd state.

`GameHost.Start` now resets the phone before running the setup callback. It clears the operator code, sets WeChat to off, and nulls `Scene.ConnectionCheckUrl` and `Scene.PromoListUrl`. Once that happens, anything a test writes before calling Start is wiped out. So the values have to move into the setup callback. I'll give the test's `Start` helper optional parameters for the SIM code, WeChat and the connection URL, and assign them inside the lambda, next to the Chinese-build switches and the reset of `SIM_Manager.iapChannel`. Call sites then read as `Start("46003")`, `Start(weChat: true)` or `Start(connectionUrl: url)`. The manual resets of the operator code and WeChat in `Dispose` can go. `TOMActivity.Paid` and the call logs still need clearing there, because the host doesn't own them. The connection URL now reaches the scene through `Scene.ConnectionCheckUrl` before the scene is built, instead of being set on the GUI afterwards, which is how the command-line host's `--connection-url` sets it as well.

The interstitial test calls `Start()` bare first to write the tutorial stats, then `Start("46003")`. With the defaults, the first start has no SIM, which is fine because it only saves stats.

Returning from another app happens in two different ways today. `Return` sends focus false and then true, waits 1.5 seconds and settles. The interstitial test sends `ApplicationPause` true and false with no focus events and no settle. The host now has `Pause(bool)`, which sends both the pause and the opposite focus and then settles, matching the new pause/resume commands. I'll make `Return` call `host.Pause(true)` and then `host.Pause(false)`, and have the interstitial test use `Return`. One risk is the fixed 1.5-second wait that goes away. The app-wall reward on return probably depends on a connection check that finishes within the settle, but I need to confirm that `Settle` runs long enough for it. The "No internet connection" assertion and the paid-on-return assertion will show whether it does.

The new Facebook test has to run outside the Chinese build, because that build hides the button, so it uses `GameHost.Start(data, output)` without the helper. It clicks `Btn_Facebook` twice with a 4-second wait after each click. It should pin down several things. Gems end at 15, so the 5-gem reward is paid only once. `EngineLoop.OpenedUrls` has two entries, so the page still opens on the second click. The gem store shows no `Lbl_GotGems`, so the award screen only leads to the gem store while it is showing. And nothing in `EngineLoop.Log` starts with "Coroutine couldn't be started", which guards against the reward running on an inactive object.

The extras tests get the same treatment elsewhere: the promo URL and WeChat move into the setup callbacks, and their `Dispose` stops resetting them. The tests that stay in this file, for telecom packs, for each carrier's SIM code, for the WeChat share and for the interstitials, should keep their current assertions unchanged.